When the npm resolver's fallback attempt fails with an exception, the project's .npmrc is left in its rewritten state rather than being restored to what the user had. The resolver should always put the .npmrc back to its original content, including when resolution throws, so scans don't leave user files modified.

Right now the resolver rewrites the .npmrc when partial results or proxies are configured. It calls BuildProxies, then TryResolveDependenciesNewTree, and, for the two package-manager error statuses with ShouldResolvePartialResults set, TryFallback. The RestoreContent call comes after those steps as ordinary sequential code. So an exception thrown from the first attempt or from the fallback skips the restore, and the rewritten file stays on disk. The fix is to put the resolution and fallback inside a try and move the existing restore condition into a finally. The condition stays the same: the file exists and either partial results or proxies are in play. I'd rather not catch and swallow the exception, because callers should still see the failure.

The test sets up a package.json with a null devDependencies and an existing .npmrc. It adds a proxy so the file really gets rewritten, and scripts "npm install" and "npm config get registry" to fail with E404 so the fallback path is reached. The scan should still throw, and the .npmrc should be byte-for-byte what it was before. I also make the Dependencies count check null-tolerant, in case a tree comes back without dependencies.